Par_S9 exposes a child-parameter list that is really a one-slot array typed to its own class. The slot stays null, and storing any other kind of parameter into it fails at run time. Par_S9 and the other leaf parameters should report child parameters consistently through the shared base behaviour.

Today Par_S9 overrides Parameters with a getter that allocates m_parameters once, as a Par_S9[1], and keeps returning that same instance. Nothing fills the slot, so callers get a one-element array holding null instead of an honest "no children". Because the array is exposed as ProductData.Parameter[] through covariance, storing any Parameter that is not a Par_S9 throws ArrayTypeMismatchException. Par_S2, Par_S4, Par_S8 and one other override Parameters as getter-only auto-properties. Each is its own variation on a leaf parameter that has no children.

I would rather drop these overrides than fix the array type in each one. The base Parameter class should decide what a parameter without children returns, though I still need to check what its default actually is. I also need to check whether m_parameters is used anywhere else, and whether any caller indexes Parameters[0] on these classes. While in here I would remove unused using directives and the apparently unreferenced Var_Vo490. A test should check that reading Parameters on Par_S9 and the other leaf parameters gives the same result as the base class. It should also check that no one-slot array filled with null comes back.